The localized message box in TrainerApp does not size itself reliably to its message. It depends on form and label auto-sizing, so the window can end up the wrong size for the text. The dialog should fit its message wrapped at 380 pixels, still respect a sensible minimum size, and keep the icon and the button panel laid out correctly.

Right now lblMessage is placed at (60, 15) with AutoSize on and a MaximumSize of 380 wide, so it wraps long text. The form itself uses AutoSize with GrowAndShrink and a MinimumSize of 300 by 140. That chain of auto-sizing between the label, the form and panelButtons is probably where the unpredictable window size comes from. It depends on layout order and on when the text gets assigned, and that happens in the constructor after InitializeComponent. Rather than tune more auto-size settings, I'll compute the size directly once the text is known. I measure the text with TextRenderer.MeasureText using WordBreak and a width limit of 380, add a small padding, and set the label's Size from that.

Then I set ClientSize from the label's bounds. The width is the label's right edge plus a 15 margin, never less than 300. The height is the label's bottom, or at least 47 so the row for pictureBoxIcon still fits when the message is a single line, plus 15 and the panelButtons height. The old auto-size and size-limit settings on both the label and the form have to go, or they would fight this. A test should check three cases: a short message gets the 300 minimum width, a long message wraps within 380, and the buttons are never clipped.